IMS2.0 spectrum files do not round-trip. Reading a file never recognises the "BEGIN IMS2.0" line, so the message header that follows it is not picked up. Writing a spectrum that carries stored message-type, message-ID or data-type values puts those values out as bare text, without their "MSG_TYPE", "MSG_ID" and "DATA_TYPE" keywords, so the output is not a valid IMS2.0 header. Efficiency records should also be read regardless of letter case. A spectrum saved as IMS2.0 should read back with its header intact.

The reader splits each line on whitespace with RemoveEmptyEntries. It then compares parsedString[0] against "BEGIN IMS2.0". After the split, the first token can only be "BEGIN", so that branch never runs and the start record is skipped. The fix is to compare the first token with "BEGIN". Comparing the whole untrimmed line is the other option, but it would break on extra spaces, and most other checks in the loop already work on tokens. The version text "IMS2.0" then goes unchecked. I accept that, since nothing else in this format starts with BEGIN.

The writer emits st_Data.IMS2MessageType, IMS2MessageID and IMS2DataType as they are. Each falls back to a default line such as "MSG_TYPE  DATA" when the field is empty. The defaults carry their keywords, so the stored fields probably hold only the value part, and a non-empty one comes out without its keyword. I still need to check what the reader stores in these fields. If it kept the whole line, adding a prefix would double the keyword. I will prefix "MSG_TYPE ", "MSG_ID " and "DATA_TYPE " and keep the defaults as they are.

In the efficiency block, the first line read becomes uppercase, probably so the later keyword and value parsing is case-insensitive. Only that one read changes here. I should check whether the reads inside the while loop need the same treatment, or mixed-case lines after the first will still slip through.

A test should write a spectrum with the three IMS2 fields set, read it back, and assert the fields match. It should also check the written file contains "MSG_TYPE", "MSG_ID" and "DATA_TYPE" exactly once each.